The Mega Drive compile test only checks that a project with a single WAV sound builds and that an XGM bank with id 2 exists in the ROM. It never exercises music, the startup codeblock, or a Bottom panel, and it never checks that the sound bank really holds the expected samples. When the build fails, the test only reports that "[Success!]" is missing, with no build output. I want the test to cover VGM music, playing a sound, and a Bottom panel set from startup. It should check that the sound data is correct and show the build output when the build fails.

The test currently writes the project and a `jump.wav` built from a sine wave sampled at 11025 Hz. It runs the editor with F5, asserts that `[Success!]` is in the output, and checks the ROM's size alignment and bank bounds. For the sound bank it only asserts that the key `("XG", 2)` is present in `Banks(rom)`. That is a weak check: a bank full of zeros, or one holding only positive samples, would still pass. The compile path for music and panels is not touched at all.

I'll extend the fixture. I'll write a minimal VGM by hand: the "Vgm " magic, the EOF offset, the version bytes, a value at 0x34 that makes the data start at 0x40, and two 0x62 wait commands followed by 0x66 end. That gives two frames, which is enough to go through the VGM-to-XGM conversion at load. I'll add a 320x32 `hud.png` using the existing `WritePng` helper and `Palette`, a `hud.panel` with slot Bottom, and a `startup.codeblock`. The codeblock plays `theme` as music, plays `jump` as a sound, and calls SetPanelBottom with `hud`. The JSON follows the command shape the codeblock loader probably expects. I'll still need to confirm the property names (`AudioOperationType`, `DisplayOperationType`, `Values.PanelBottom`) against the model.

For the sound bank, I'll look it up with `banks[("XG", 2)]` and count bytes at or above 0x80 in that range. The sine is symmetric, so if samples are stored as signed or offset 8-bit values, roughly half the bytes should have the high bit set. I'll assert that the count falls between 2/5 and 3/5 of the bank size. This catches a bank that lost its negative half or was written as zeros. The window is wide enough to tolerate padding or headers in the bank. A tighter bound would depend on the exact layout, which I don't want to pin down here.

I'll also change the success assertion to `Assert.True(output.Contains("[Success!]"), output)`. That way a failed build prints the whole log. This matters more now that music, panel and codeblock compilation can each fail the build. The existing checks on alignment, bank bounds, the log and the debug JSON stay as they are.